The field that holds the cumulative profile's positions is loosely typed, so every use has to cast it to SessionPositions: hit-testing, drawing the cumulative session, and freeing it. It should be strongly typed so the compiler catches misuse and the casts go away. Behaviour should not change.

Today cumulativePositions is only ever assigned the result of CalculateSessionPositions or null. Yet each reader casts it back to SessionPositions: the hit-test that checks StartX/EndX and sets result[0] to Engine.Sessions.Count, the DrawSession call, and the Disposer.FreeObject call on reset. Each cast is a place where a wrong assignment would only fail at run time. I could add a typed helper property that casts once, but that keeps the loose field underneath. Declaring the field itself as SessionPositions removes the whole category of error, and every cast site just uses the field directly.

Null handling stays the same. The hit-test still checks for null before reading StartX and EndX, and the reset still sets the field to null after freeing it. I need to change the field's declaration too, and check that the Disposer.FreeObject overload still binds correctly with the stronger argument type. A test should pin down three things: hovering inside the cumulative area still reports Engine.Sessions.Count, the cumulative profile still draws, and resetting still frees and clears the field.